When the peer on an Ethernet link hangs up during an AT exchange, the tool does not notice. It keeps going as if bytes were arriving, and the exchange can spin instead of failing. Other read failures, such as a closed port, are silently swallowed. The ATD wait also reads WaitTO as seconds while the rest of the exchange uses milliseconds. A dropped link should end the exchange promptly as a failed command, and WaitTO should mean one thing throughout.

In the exchange loop, the Ethernet branch calls NetStream.Read for one byte and ignores the return value, then uses byte_in[0]. When the peer closes the connection, Read returns 0, so the loop processes the last byte again as if it were new data. The final catch (Exception) is empty, so any other failure, such as a closed port, is also swallowed and the loop carries on. There is a separate unit mismatch. The ATD_STR bound is built as new TimeSpan(0, 0, WaitTO), which is seconds, but the read timeouts add WaitTO as milliseconds. The comment even admits this.

I will treat a zero-byte read as the peer closing and throw an IOException. I will also make the catch-all rethrow instead of dropping the error, so failures leave the loop. I will not add a special return path inside the loop, because letting the error propagate reuses whatever failure handling the callers already have. I still need to check that the catches before this catch-all, probably the timeout handling, still take the read-timeout path, and that callers turn the rethrown error into "Command failed". For the ATD bound I will use TimeSpan.FromMilliseconds, which matches the read timeouts. The bound is still checked only when a byte arrives, and a silent line still ends through the read timeout. A test should use a scripted peer that hangs up, with Repeats set to 0, and assert that opts_Mode_get ends within a bounded time with "Command failed" rather than hanging.